The startup test shares one running game with every other test in the "Game" collection, so what it sees depends on which tests ran first. It should reliably confirm that the game, started the way a user starts it, reaches the main menu in the intro state.

Right now the GameFixture constructor creates the Phibian and runs a single frame. StartTests then calls game.StepUntil until the last screen is a MainMenuScreen, and asserts that Level.LevelState is Intro. Because the fixture is shared across the collection and test order is not fixed, another test may already have moved the game past the menu or changed the level state. The start test then checks a game that is no longer fresh. Depending on how StepUntil stops, it could probably wait a long time or end in a failing assert.

Resetting the game before every test would be costly. Instead, I record the startup result inside the fixture, before any test touches the game. The constructor steps frames, up to 600, stopping as soon as the top screen is MainMenuScreen and LevelState is Intro, and stores that in a static flag. Indexing with [^1] assumes the screen list is never empty after a frame, which still needs a look. Other tests will now begin from the main menu instead of after one frame, so their setup deserves a check too. The test keeps the GameFixture constructor parameter, without storing it, so the fixture is still injected, and it asserts only that the flag is true.